Three problems in the memory palace screens. Renaming a palace to a name another palace already uses is accepted and corrupts the palace list; it should quietly keep the old name. Opening the picture library from the palace editor and closing it without picking anything wipes the palace's picture; it should stay as it was. And after removing a palace, leaving and reopening the list, a newly added palace that lands in the removed palace's row does not appear. Each should behave as a user expects, with tests that pin it down.

Today `On_EditEnd` in `UIMyPalace` removes the old key from `MemPalaceSets.palaceGroups` and adds the typed value without checking it. Typing a name that is already taken clashes with an existing key and breaks the list. In `UIEditPalace.OnImageSelect`, whatever name comes back is written to `imgPalace.NewImage` and `group.image`, and the palace is marked dirty. Closing the library probably calls it with null, so the picture is cleared. For the third bug, removing a palace probably deactivates its row object. When the list is rebuilt, `Enter` reuses that row but never sets it active again, so the new palace stays hidden.

The fixes stay small and local. On a rejected name I put the input text back to `group.name` and return before touching the dictionary. A null image name skips the assignments and the dirty flag, but `UICodeLibary.Self.Leave()` still runs so the library closes. `Enter` sets the row active, which covers every reuse instead of special-casing removal. I reject the clashing rename rather than auto-suffixing it, because keeping the old name is the least surprising result.

The tests extend the existing scenarios. For the rename, I select "办公室", type "我的家", and assert the label still reads "办公室" and the keys are still exactly "我的家", "办公室" in order. This proves nothing was removed or re-added. For the picture, after a real selection I reopen the library, close it from its head, and check that both `group.image` and the `WebImage` name still hold the chosen image. For the row, I remove "请编辑2", go back, reopen the panel, step a frame, add a palace, and assert a row named "请编辑2" is found again. The freed name should be reused for the new palace.